Every time the corridor code row cells are built in the palette, each cell gets its own brand-new Segoe UI 8pt font object. Nothing ever disposes these, so GDI handles pile up as the palette is rebuilt. The cells should share one font so the palette stops leaking handles on repeated rebuilds.

Right now, the loop that builds the corridor code cells creates each Label with Font = new Font("Segoe UI", 8f). The cells sit in rows that get rebuilt, and WinForms does not dispose a Font that was assigned to a control. So every rebuild leaves more font objects waiting on the finalizer, and their GDI handles stay in use until then. The other styling values at the top of the class are already static readonly Colors, so the simplest fix follows that pattern: add one static readonly Font next to CellBg, TextMain and TextDim, and point the cell at it. Disposing the font when the row is torn down would also work, but that means tracking every cell and getting ownership right for a value that never changes.

The shared font lives as long as the process does, which is fine for a palette. It just must not be disposed by any control teardown code. I still need to check whether other spots in the class allocate the same font per control and should use the shared one too. A test could build the rows more than once and check that every cell's Font is the same instance.